The document position type enum ends at Total. It cannot express the line kinds that country-specific fiscal exports need. Examples are German discount/surcharge and booking VAT lines, Hungarian pay-in/pay-out lines, Lithuanian rounding, Slovak tips, Greek undefined lines, SAF-T reversed totals and Danish item-by-date lines. Those positions should be representable without overloading existing values.

Today DocumentPositionType stops at Total = 10. Each member carries an EnumMember value in the form "[n] = Name". The country exporters probably have to squeeze their special line kinds into existing members, which loses meaning. Germany, Hungary, Lithuania, Slovakia, Greece, SAF-T and Denmark each need their own kinds. The sibling enums are being extended the same way: DocumentType, BusinessTransactionType, PaymentType and PartnerType. So this is one consistent widening of the shared model. I append values 11 through 21 after Total and leave 0–10 untouched. Stored or serialized numbers therefore keep their meaning, which I prefer to reordering or reusing members. Each new value gets a comment naming its user country.

The Germany-to-Greece entries get matching "[n] = Name" EnumMember labels. The SAF-T and Denmark ones (17–21) carry no EnumMember attribute, the same way the new PaymentType values have none. Their serialized form therefore probably falls back to the plain name, and that is worth checking. Total now needs a trailing comma. Tests should pin the numeric values and the EnumMember strings so that they cannot drift.